In the battle scene, each party pawn's active skill has no skill-activation effects assigned. When a skill fires, there is no per-element effect for it to spawn. The battle scene should supply these effects, one per element, so that activating a skill shows its visual.

Today Party() builds the PlayerManager root, a health object and, for each entry in PawnPositions, a PlayerPawn with a skill button. It never fills pawn.activeSkill.activePE. That list is probably what ActiveSkillHandler indexes by element to instantiate the activation effect, so with it empty a skill activation would probably fail or show nothing. The fix is to build the effects as templates: an inactive "SkillEffectPrefabs" root with one child per element, named "SkillActivate(Fire)" and so on for Water, Plant, Light and Darkness. This follows the pattern the other scene builders use, where templates that get instantiated are built inactive, as prefabs.

I build the list once and hand the same list to every pawn instead of duplicating it. The element order has to match the element indexing ActiveSkillHandler uses, and I still need to check that. A test should load the battle scene and assert three things: each pawn's activePE has five entries, the entries come in element order, and their parent is inactive. It should also check that activating a skill spawns the matching effect.